The carta de correção result currently returns an XmlSolicitacaoCartaCorrecao that is not the evento actually sent to SEFAZ. It is a separately generated copy, and its signature does not verify against what was transmitted. Callers should get the exact signed evento that went out in the request, with its signature still valid, so it can be stored and audited as the real request.

Right now, when the reply is read, the code builds an Id from "ID110110 ", the access key and the sequence padded to two digits. Note the stray space in that Id. It then constructs a fresh GeradorXml with the same fields and parses CriaEventoCartaCorrecao() into XmlSolicitacaoCartaCorrecao. The existing comment admits that the payload actually sent was xmlCartaCorrecao. This regenerated copy gets a new signature, possibly a different timestamp from diferencaHora, and that odd Id. On top of that, it is serialized with SaveOptions.None, which reindents it. Whitespace inside the signed content changes the canonical form, so even a faithful copy would fail signature checks once formatted.

The fix is to stop regenerating anything. I parse xmlCartaCorrecao with LoadOptions.PreserveWhitespace, take its root's evento child in the nfe namespace, wrap it in a new XDocument, and write it with SaveOptions.DisableFormatting. That removes the GeradorXml call and the Id string entirely. If xmlCartaCorrecao has no evento element, Element returns null and Root would fail, so I should probably confirm the sent envelope always carries one. The cancelamento reader has the same pattern and gets the same treatment. A test should sign and send a correction, load the returned XmlSolicitacaoCartaCorrecao with PreserveWhitespace, and assert that SignedXml.CheckSignature passes. It should also check that tampering with the evento makes the check fail.